The typewriter effect exists twice: once for uGUI `Text` labels and once, copied almost line for line, for NGUI `UILabel` labels in `UITypeText`. A fix to timing, skipping or completion has to be made in both places. I want one implementation of the effect that works for both label types.

`TypeTextComponent` runs a coroutine that reveals `_text` one character more every `_speed` seconds. When it finishes or is skipped, `Complete` clears `_typing`, writes the full text and invokes `_onComplete`. `UITypeText` repeats all of this: the delegate, the fields, `SetText`, `IsSkippable`, `SkipTypeText`, the coroutine and `Complete`. The only real difference is that it writes to `GetComponent<UILabel>()` instead of `GetComponent<Text>()`. So the coroutine should not care what kind of label it targets. I'll move the two text writes into one protected virtual `Show(string)` whose default sets the uGUI `Text`. `UITypeText` then derives from `TypeTextComponent` and overrides only `Show` to set the `UILabel`. I prefer a single override point to a generic or an interface here, because nothing else differs between the two.

One side effect: the coroutine now calls `GetComponent` on every character instead of caching it once. That cost is probably acceptable. `UITypeTextUtility.TypeText` has to switch to the base API, calling `SetOnComplete` and then `SetText(text, speed)`. I still need to confirm that those methods and the `OnComplete` delegate are reachable through `UITypeText` on the base class. Tests should pin down three things: intermediate substrings reach the `UILabel`, skipping writes the full text and fires the callback exactly once, and empty text completes right away.